On the test setup page, the recent-tests list sometimes shows the wrong score for a test, or shows no score for a test that was graded. Each history row should show the score of its own graded result, however long the setup took and however many tests on the same topic were started close together.

Today the page finds a history row's graded result by guessing. The result is saved under "test_{id}", where the id is a start time taken just before SavedAt. So the lookup keeps results whose Topic matches and whose numeric id is at or below SavedAt and less than 5000 behind it. That is fragile. If more than 5000 units pass between taking the id and saving the history row, the score never shows. If two tests on one topic start within that window, a row can pick up the other test's result. The history row simply never records which test it belongs to.

The fix is to let the row carry the test's own id. ToolHistoryStore.SaveTest gets the testId already passed to GoTestExam and stores it as the row's Id, instead of calling NewId(). The lookup then becomes an exact match: Key == $"test_{item.Id}". I'm not widening the time window, because that would only move the failure somewhere else. Rows saved before this change still hold ids from NewId(), so they probably won't match any result and will show their marks instead. Any other caller of SaveTest also needs a look. A test should check that a row saved with a given testId finds its own result, and not the result of a second same-topic test started moments later.